The branch-bridge tunnel service has its timing and size limits written as bare numbers scattered through the code: the 30-second idle wait, the reconnect backoff step and cap, the socket read buffer size, the HTTP request timeout, the 60-second silence limit between frames, and the 48 MiB message ceiling. Some of these share the same value but mean different things, and nothing ties them to one shared definition. I want each limit to have a single named, reusable definition so it can be found, reviewed and adjusted in one place, without changing how the service behaves today.

Right now the service loop waits 30 seconds when there is no licence or the tunnel is off. After a failed connection it bumps `_denemeSayisi`, capped at 12, and waits `Math.Min(5 * _denemeSayisi, 60)` seconds. The receive buffer is a 65536-byte array. Each forwarded HTTP client gets a 110-second `Timeout`. `MesajOkuAsync` gives every receive call a fresh 60-second cancellation window, and it returns null once the accumulated `MemoryStream` grows past 50331648 bytes. Two unrelated 60s appear here, the backoff cap and the read silence limit. That is exactly where bare numbers mislead: someone tuning one could easily change the other.

I'm pointing every one of these at named members of `SubeKoprusuSabitleri`. The backoff cap and the silence limit each get their own member, `EnCokBeklemeSaniye` and `SessizlikZamanAsimiSaniye`, so the two meanings stay apart even though their values match today. I'm leaving the 12-attempt cap as it is. It only bounds the counter, and the effective wait is still governed by the seconds cap. Since this file is the only one changing, I need to check that `SubeKoprusuSabitleri` already exists and that its values match the current literals exactly: 30, 5, 60, 65536, 110, 60 and 50331648. The type of `EnCokGovdeBaytSayisi` also needs a look. The old comparison used a long literal against `bellek.Length`. An int constant would still compare correctly, but a long is clearer. `TimeSpan.FromSeconds` takes a double, so int constants are fine there.

The comments still mention "30 sn", "110 s is longer than the 60 s silence limit", "fresh 60 s window" and "48 MiB (50331648 bytes)". They stay accurate only while the constants keep those values. The request timeout comment in particular states a relationship between two constants. If either constant later changes, that comment, and possibly the relationship itself, has to be revisited.

Behaviour should not change. A test should pin the backoff sequence: 5, 10, 15 and so on, reaching 60 at attempt 12. The idle wait should be 30 seconds. The request timeout should be 110 seconds. A message of exactly 50331648 bytes should be accepted, and anything larger should make the read return null. That checks the strict greater-than boundary survives.